The button in this window that ends a dig sends the end-dig notification and hides the common window on its own path. The "digout" prompt's OK button ends a dig too. The two can drift apart, and pressing either control should end the dig in exactly the same way.

Right now the end-dig branch of the click handler repeats logic inline. If m_digUID equals DIG_BY_COPY_END, it reads the UID from GlobalStateCenter under COPY_END_DIG_UID. Otherwise it uses m_digUID. It then sends END_DIG_DO with that UID and hides COMMON_WINDOW2_MEDIATOR. onPromptResponse already handles the "digout" prompt's Ok response, which probably does the same ending work. Keeping two copies means a fix made to one path can be missed in the other. That likely includes the copy-end UID lookup and whichever window gets hidden.

The simplest option is to have the button call onPromptResponse(PromptDefine.ButtonStyle.Ok, "digout") directly. That way one code path owns ending a dig. I could pull the logic out into a new helper, but that means more churn than routing through the existing handler. Before I do this I need to confirm that the "digout" Ok branch resolves the DIG_BY_COPY_END UID, sends END_DIG_DO and hides COMMON_WINDOW2_MEDIATOR. I also need to check that it has no extra side effects that don't fit a direct button press. A test should pin down two cases: a normal UID, and the copy-end UID taken from global state. In both, END_DIG_DO must carry the right UID and the window must close.